Deleting a holiday from the holiday list removes only the header record. Its date-range rows in the holiday detail table stay behind as orphans, and holiday reports still count those days. Deleting a holiday should also remove all of its date ranges.

The delete test for holidays creates "Kurban " plus a run suffix with detail rows. It selects that holiday in the list and presses the "1001" command. It then waits until no PDKS_HOLIDAYS row with that description remains. It never checks PDKS_HOLIDAYS_DETAIL, so orphaned detail rows would go unnoticed. If the delete path only removes the header, reports that read the detail table probably still count the deleted holiday's days. The delete path in the other project code needs a look, whether that is the handler behind "1001" or a cascade in the schema. This test should pin the behaviour so it holds whichever way the fix is made.

The detail rows are keyed by HolidayId, not by description, so I need the id before the header row disappears. I read it by querying HolidayId by description, right before pressing delete. Once the wait confirms the header is gone, I assert that zero detail rows remain for that id. Checking by id rather than by description also avoids matching rows from other runs.